The add-in's code is split between two namespace spellings, ObroVik.Addins and ObroVik.AddIns, differing only in the capital I. Shared code such as the templates already uses AddIns, and some AutoBCC code also lives there, including a second set of the add-in's constants. This leaves two separate constants classes whose values can quietly drift apart. I want the whole add-in under the single AddIns spelling, with each constant defined exactly once. Existing installs must keep finding their settings, registry options, log and rules file exactly where they are today.

Right now this file declares `internal static class Consts` in ObroVik.Addins.AutoBCC and imports ObroVik.Addins.Common. Another file declares `static class Consts` in ObroVik.AddIns.AutoBCC. To the compiler these are two unrelated types, because namespaces are case-sensitive. The forms and classes in the Addins spelling see only their own copy, and they reach the shared templates through a separate `using ObroVik.AddIns.Templates`. Because the spelling is split, ProductDir, ProductDirFull, OptionsKey and a few file-name constants are each kept in two places.

I am moving every Addins namespace declaration and using directive to AddIns: the Common namespace with MessageBoxHtml, the Classes folder, the Forms, and ListEditDialog with its designer half. Once both Consts declarations share one namespace, they clash as duplicate types. I could merge the bodies into one file, but marking both declarations `partial` is simpler and leaves each group of constants where it already sits. The other part's own comment describes ProductDirFull and OptionsKey. So I am dropping ProductDir, ProductDirFull, OptionsKey, TRIAL_MIN_DAYS_LEFT, ADDIN_LOG_FILE_NAME and ADDIN_MAIL_RULES_FILE_NAME from this part, since the other part probably defines all of them. Members defined twice would fail to compile anyway, so the build will confirm that. Mixing `internal` on one part with no modifier on the other is allowed, because a top-level class defaults to internal.

The real risk is in values, not names. That comment warns that renaming ProductDirFull or OptionsKey changes where existing settings are looked for. Here OptionsKey evaluates to "Software\" + ProtKey, and ProductDirFull evaluates to "Add-in Express\" plus "Auto BCC" plus ProductHostName. I need to check that the surviving definitions give the same strings. The same goes for the log file name "Ixnenex-AutoBCC.log" and the rules file "AutoBCC-Options.xml". Any difference would make existing users appear to have no settings. Renaming the namespace also changes full type names. The [Serializable] exception classes, the names of any embedded form resources, and anything that stores or looks up a type name still need a look, in case they depend on the old spelling.

The main check is that the build succeeds with no duplicate-member or unresolved-namespace errors. Beyond that, a test should assert the exact strings of ProductDirFull, OptionsKey, the log file name and the rules file name, so that later edits to the shared constants cannot silently move user data. It should also assert that the forms still load their resources under the new namespace.